When I edit custom charge mode settings (dead band, min/max, start/stop) and then cancel, the saved settings have still changed, because the working values and the saved values are the same object. Cancelling should leave the saved configuration exactly as it was.

Right now the method that loads working state sets WorkingChargeMode from ChargeMode. When CustomChargeModeValue is non-null, it assigns that same reference to WorkingCustomChargeModeValue. Any edit made through the working object therefore goes straight into the saved CustomChargeModeParameters instance. Discarding the working state does not undo that. The fix is to give the working side its own CustomChargeModeParameters. I build it by copying DeadBand, MinValue, MaxValue, Start and Stop one by one. I do this here rather than adding a clone method to the type, which I probably can't change freely. It also covers every field the editor touches.

The null case is unchanged: the working value is left as it was. If Start and Stop are reference types (though they may be DateTime, which is a value type, given the time converter work nearby), a copy of those fields is still shallow. That needs a check. I also need to confirm that the save path copies working values back or replaces CustomChargeModeValue. Otherwise, edits the user confirms would never be stored. A test should load the working state, change each field on the working object, cancel, and assert that the saved object still holds its original values.